Several small helpers in Module1 call routines that have opaque three- or four-letter names: qxl, syv, syx, aawf and aatp. From a call site you cannot tell that these check an adapter, resize the WlNet or AvailNet arrays, or assign one CWlNet or CAvailNet to another. The goal is for these call sites to use descriptive names that say what each routine does. Behaviour must stay exactly the same. This makes the array and site-monitor code readable and easier to check when it is touched later.

This file holds thin wrappers. sym reports whether the AdapterData at offset 280 inside SiteMonData is valid, by calling qxl. syr and syt clear an array by calling syv or syx with size 0 and grow-by 0xFFFFFFFF. The set-at-grow helpers resize when nIndex is at or beyond m_nSize. They then assign into the slot at m_pData plus nIndex times the element size, which is 12 for CWlNet and 100 for CAvailNet. That assignment goes through aawf or aatp.

The targets are being renamed across Module1. syv becomes WlNetArraySetSize and syx becomes AvailNetArraySetSize. aatp becomes AvailNetAssign. aawf is dropped as a forwarder, because it only called WlNetAssign, so I call WlNetAssign directly rather than keep an alias. qxl gets the name IsAdapterValid. Since every one of these lives in the same partial class, the callers here have to move in step or the build breaks.

I am not touching the call arguments. The unchecked 0xFFFFFFFF in syr and syt stays, and so does the -1 in the grow paths, even though both mean the same grow-by value. The byte offsets and element sizes also stay as they are. I leave the wrapper names in this file (sym, syr, syt, syy and the others) for a later pass, to keep this step a pure rename of callees. I should search the project for any other reference to qxl, syv, syx, aawf or aatp. There are no new behaviours to test. A clean build, plus the existing array tests (resize, grow on set, clear to empty) passing unchanged, is enough to confirm nothing moved.